The language-replacement code in Core.UI that walks UI objects cannot run under Mono. It refers to WPF's ContentControl directly, and WPF's assembly is missing there. Windows Forms controls, which are Components, should still be handled there, and WPF content controls handled where WPF exists.

The Replace method branches on the object's type. A later branch tests obj is ContentControl and, when it matches, calls ReplaceControl(name, obj, true). Because that type test sits directly in Replace's body, the JIT has to resolve ContentControl when it compiles Replace. On Mono the WPF assembly is absent, so the whole method fails before the Windows Forms paths can run. My fix is to move the test into a small private static IsContentControl helper marked NoInlining. The WPF type is then only needed when that helper itself is compiled. This follows the same pattern the SQLite check uses for Mono.Data.Sqlite.

I am keeping the existing control flow rather than reaching for reflection on type names. The NoInlining attribute is essential, because if the JIT inlined the helper, the dependency would come back into Replace. Windows Forms objects are Components, and probably get handled by an earlier branch, so they never reach the helper. Still, anything else that falls through to this branch under Mono would reach it and fail there, so the branches above need a look. A test should run Replace on a Windows Forms form under Mono without a type-load failure.